Two problems in the GST e-invoice and e-way bill integration. First, the cached API auth token is shared across all businesses, so after one business authenticates, a request made for a different business can reuse the first business's token until it expires. Each business must only ever use a token obtained for itself. Second, names and addresses (product names, customer, seller, transporter, city) go into the request JSON unescaped, so a quote or backslash in any of them breaks the payload and the invoice fails. These values should always produce valid JSON.

The class keeps the auth token in a static property, GSTAPIOperationsBAL.AuthToken, of type GSTINAPIEntity, and each instance carries its own businessId set in the constructor. Where the token is fetched, both the e-invoice path and the e-way path store the fresh value and expiry into that static. Before calling the API, the generate method and CreateEwayBill check only that the static token exists, has a TokenExpiry, and that the expiry is not yet past. Nothing ties the cached token to the business that requested it, so any instance for a different businessId happily picks it up.

The smallest fix that fits the existing shape is to remember which business the cached token belongs to. I'll add a private static Guid, assigned to this.businessId in both places where AuthToken is set, and add an equality check against this.businessId to both reuse conditions. A mismatch then falls through to the existing fetch path, which already repopulates the cache. I could key a dictionary by businessId to keep several tokens alive at once, but that changes the public static AuthToken property and anything else that reads it, which I'd need to look into first; a single-slot cache that refreshes on business switch is correct and far less disruptive. The owner field must be set in the same breath as AuthToken so they don't drift; I'll assign it just before AuthToken. Concurrent requests for different businesses can still race between the two assignments, which this doesn't address.

For the JSON, the payloads are built by string concatenation inside verbatim strings, with values dropped between literal quotes. A product name like 12" pipe, or an address with a backslash, yields malformed JSON. Rebuilding the whole payload as objects would be cleaner but is a large rewrite of long templates. Instead I'll write a small helper that returns the JSON-escaped body of a string: Newtonsoft's JsonConvert.ToString produces a quoted, escaped literal, and I strip the first and last characters so it slots into the existing quotes. Null returns null, which concatenates as empty, matching current behaviour for nulls.

I'll apply it to free-text fields: TransportName in both the e-way JSON and the EwbDtls block, ProductName in PrdDesc and AttribDtls Nm, seller BusinessName, Address1, Address2, City, and buyer CustomerName, Address1, Address2, City. Identifiers like GSTIN, state codes, HSN, transport ID, doc number and phone I'll leave alone; they're structured values, though doc number and phone could arguably carry odd characters and may deserve a later look.

Edge cases: an empty string escapes to an empty string since the quoted form is two characters and the substring is empty. Non-ASCII names pass through unchanged with Newtonsoft's default escape handling, so Hindi or accented text isn't turned into \u sequences. Control characters like newlines in addresses become \n, which is valid.

Tests should check that two instances with different businessIds don't share a token: authenticate as A, then create an instance for B and confirm it fetches fresh rather than reusing A's. And a sale whose customer name and product name contain a double quote and a backslash should produce a payload that parses as JSON and round-trips to the original strings.